The harness script and the tracking tests each carry their own copy of the loop that ticks a dorvaTixPart until the rail stops or a tick cap is hit. The copies can drift apart. I want one shared way to run a module until it stops, and it should report how many ticks ran.

Today the top-level script and TrackingTests both click "CoM Trk On" and then open-code the same do/while loop. The loop calls Host.Tick, counts ticks, and keeps going while module.currentMovement is nonzero and the count is under 1000. The script prints the count afterwards, so whatever replaces the loop must still return that number. Host already owns Tick, which runs the module's FixedUpdate and every MuMechServo on the vessel, so the stop-or-cap loop belongs next to it as a static helper. It takes the cap as a parameter and returns the tick count. That fits better than a test-only helper, which the script couldn't share.

The helper has to keep the do/while form, so at least one tick always runs even if the module starts with currentMovement at 0. The cap check stays a strict less-than. Both callers pass 1000 and switch to the helper, and the test simply ignores the return value. The existing assertions still hold: currentMovement ends at 0, and orgPos.x matches localCoM.x within 0.0001. They check only the end state, not the tick count. A small extra check could confirm the returned count never exceeds the cap.